When signing in to Facebook from the options sign-in screen, the screen can stay waiting forever. The sign-in finishes in the social manager, but that result never reaches the Facebook status the screen watches. The screen should move on to success or failure once sign-in completes.

In the update path, when facebookstatuswaitingforresult is WaitingForSginInResponse, the screen only reacts to VikingFacebookHandler.facebookstatus reaching CancelledOrFailedToSignIn or FailedToGetDetailsFromFacebook, plus whatever success branch follows. Nothing here moves the handler's status out of WaitingForSginInResponse once player.socialmanager finishes signing in. Probably the callback that used to do that no longer fires, or never did on this path, so the screen waits with no end. I plan to bridge the gap here. While the handler still reports WaitingForSginInResponse and SigningInTofacebook_TempVariable is false, I read socialmanager.signinstate. SignInSuccess calls AfterSignInGetDertails(player). Any other state calls CancelOrFailSignInToFaceBook.

I put this check before the existing status checks so that a failure is picked up in the same pass. Polling keeps the fix in this screen and avoids rewiring the social manager's callbacks. The weak point is that every non-success state counts as failure. That is only correct if signinstate is final once the temp flag clears, which still needs a look. A test should pin down three things: success leads to fetching details, a failed or cancelled state sets SignInFailed, and nothing happens while the flag is still true.